FidoPresenceService spells out the factory type with its full namespace, DorroBex.Native.IFidoDeviceSessionFactory, in its field and in both constructors. Neighbouring service classes do the same thing. That makes the code noisy and inconsistent. I want the short type name used everywhere, with no change in behaviour.

Right now FidoPresenceService writes DorroBex.Native.IFidoDeviceSessionFactory in three places: the _sessionFactory field, the two-argument constructor that chains through to CydenixResetPolicy.Default, and the three-argument constructor. FidoPinService, FidoDeviceService and the CydenixResetter file use the same fully qualified style. That file also writes FidoResult and ECDsa in full. I'm cleaning these up across the services as one consistent pass.

I'll replace each qualified name with the simple name instead of adding type aliases. It's a purely syntactic change, so the constructor signatures and the DI registrations stay the same. The one thing to check is that the simple name resolves. This file must already import DorroBex.Native, or gain that using. I should also make sure no other IFidoDeviceSessionFactory is in scope, because that would make the name ambiguous. No new test is needed. The existing FidoPresenceService tests just have to build and pass unchanged.